Copying and pasting covered-individual data in the 1095-C (2023) grid is unreliable. Pasting multi-line clipboard text into a row spills later lines into the following fields. Copying a column that has an empty value crashes. Pasting a single value strips leading whitespace. Pasting a copied row into a row with disabled columns puts values in the wrong fields. A copy from one row should paste cleanly into another, and column copy and paste should round-trip, including empty cells and disabled fields.

The first paste handler near the top splits the whole clipboard on tabs only. When the clipboard holds several lines, the line breaks stay inside the fields and later rows flow into later columns. I want only the first row. So I strip "\r", split on "\n", take element zero, and then split that on tabs. The existing comment still holds: an empty clipboard yields one empty value, so the Count check stays harmless. In the column copy, `ci.Entity.Get(path).ToString()` throws on a null value. Using `?.ToString()` makes AppendLine write an empty line. That keeps one line per grid item, so the newline split in coveredIndividualColumnPaste still lines up with the rows.

The single-value paste calls `Trim()`. The comment says this exists to remove the trailing tab that coveredIndividualRowCopy adds. Trim also eats leading spaces and tabs that are part of the value, so `TrimEnd()` is what's meant. It also drops a trailing "\r" left by the "\n" split. The row paste is the subtler bug. It increments `count` only when the field is editable, but the copy emits a field for every column. Any disabled column therefore shifts every later value one column to the right. I could make the copy skip disabled columns instead. But disabled state can differ between the source row and the target row, so consuming one field per column on both sides is the only consistent alignment. I read the field unconditionally and only write it when the field is not disabled. The existing `break` before reading the path probably guards against running past the end of `fields`. I should check it still compares `count` against the field count, since count now advances every iteration.

Tests should cover several cases. A multi-line clipboard pasted into a row fills only from the first line. A column with a null value copies without throwing and pastes back into the same rows. A value with leading spaces survives the single-value paste. Copying a row and pasting into a row with a disabled middle column leaves that column untouched and puts the later values in the correct columns.